The matter menu's permission checks still cast `AccessRightsEnum.Read` when they ask `PermissionManager` whether the user may read each section. Neighbouring screens are moving to the feature-based permission model, and this old enum no longer fits there. The matter menu should keep doing what it does today. Summary, intervenors, activities, documents, functions, reports, forfaits, in-house services and finance should each appear only when the user has read access to that feature. The activity and document panes should keep their read gate. None of these checks should rely on the old rights enum.

Today, `SetTreeViewItems` builds the top and bottom tree items of the matter menu. Each item is guarded by `Singleton<PermissionManager>.Instance.HasAccess(id, (int)AccessRightsEnum.Read, Context)`. The feature ids are already raw negative numbers: -801, -802, -804, -805, -806, -807, -197, -196 and -812. The two pane builders, `GetActivityCollectionControlView` and `GetDocumentCollectionControlView`, use the same pattern with -1001 and -1201. So the only thing tying these checks to the old rights model is the cast of `AccessRightsEnum.Read`.

The surrounding work replaces old rights enums throughout the UI layer. Those include `ActionRight`, `JaltetroDocumentRights` and `AttributeSecurity.ReadRight`, which give way to feature ids plus `BTFeaturePermission.Actions`. `AccessRightsEnum` is probably on the same path. If I leave it here, this file keeps a dependency that the rest of the migration is trying to drop. It may also pass an action value whose meaning differs under the new scheme, which I still need to confirm.

I am choosing the plain integer 1 as the read action. The strongly typed `BTFeaturePermission.Actions.Read` that other files use is the other option. This file already hard-codes the feature ids as negative literals rather than named constants, so a literal action keeps each call uniform with its id. The directory-manager view made the same choice, passing -1203 with 1 for read and 3 for add. That usage is why I expect 1 to mean read in the new model. Before I rely on it, I still need to look at how `HasAccess` maps that integer and at the definition of `Actions.Read`. A named action would read better, and if the values ever drift a literal will not follow them. That trade-off is worth revisiting if these ids are later turned into `FeatureIds` constants.

The conditions around the permission checks must stay exactly as they are. The reports item still requires `m_Matter.GetMatter().MatterTypeSystemId != 18` as well as access to -807. The finance item still requires `BTMatter.IsMatterWithFinancial(...) == true` before checking -812. The in-house services branch still hands `BottomTreeViewItems` to `InHouseWrapper.InitMatterModel` rather than adding an item itself. The lazy creation of `m_matterActivityReportView` and `m_matterDocumentsCollectionModel` inside the two pane builders stays behind the same read check, so a denied user still never triggers it.

Once no call here references `AccessRightsEnum`, any using directive that only existed for it could go. I still need to check whether the file imports anything solely for that enum. Other callers of `AccessRightsEnum` elsewhere in the project will also need a look as the migration continues. I am leaving them to their own changes.

A test should pin down several cases. With read granted on each of the listed feature ids, all the expected top and bottom items appear. Denying any single id removes exactly that item. A matter of type 18 gets no reports item even with -807 granted. Finance appears only for a matter with financial data and -812 granted. The activity and document panes return their views only when -1001 and -1201 respectively pass. A mocked permission manager should also assert that the action value passed is 1 for every one of these calls.